In the Control ID connection handler, each of the three alarm-log branches (cause 8, 7 and 6) builds a PRT_EventoDTO and stores it in a local variable named `hold`. The name says nothing about what the object is, which is an event that gets saved as a panic event. It makes the branches harder to read and review. I want the local in all three branches to have a name that says it is an event, so the code reads clearly. Nothing in the event building, the field values or the save call should change.

Today, inside the loop that handles incoming objects, there are three near-identical branches for `alarm_logs` with `values.cause` equal to 8, 7 and 6. Each one creates a PRT_EventoDTO through an object initializer. It sets `DataHoraGerouEvento` from `DataHoraChegada`. It tries to turn `values.id` into an int for `NumeroLeitora`, and a catch swallows any failure. When `usr` is not null it fills `ResponsavelDispositivo` and `NumeroApartamento`, and otherwise it sets an empty apartment. Then it passes the object to `_negocios.SalvarEventoPanico`. In every branch the local is called `hold`.

The only problem is naming. `hold` suggests something temporary or a placeholder. The object is in fact the event record being persisted. Anyone reading these branches has to look at the type and at the save call to see what `hold` means. The surrounding vocabulary is Portuguese (PRT_EventoDTO, SalvarEventoPanico, NumeroLeitora), so `evento` fits the domain language best and matches the DTO type name.

The code suggests a bigger alternative: pull the repeated construction into a shared helper that takes the cause-specific values. That would remove a lot of duplication. But it also changes structure and risks quietly changing which fields each cause sets. I can't confirm the initializer fields are the same across the three branches, because parts of each initializer differ or are hard to compare at a glance. So I keep this to a pure rename inside each branch and leave any consolidation for a separate, deliberate change.

The rename is local. Each branch declares its own variable inside its own block, so reusing the same name `evento` in all three causes no conflict. Still, I need to check two things. No enclosing scope may already declare a local called `evento`, because C# forbids a nested local from shadowing an outer one and the build would fail. I should also check the `access_logs` branch and the rest of the method for any such name. Every use of `hold` in the three branches has to change: the declaration, the timestamp assignment, the `NumeroLeitora` assignment inside the try, both assignments in the `usr` block, the else assignment, and the `SalvarEventoPanico` argument. If I miss one, the build fails, so the compiler will catch gaps.

No other file needs to change, since the variable is a method-local and is not visible outside. The types, the call to `_negocios`, the try/catch around the reader number, and the null check on `usr` stay exactly as they are. Behaviour, including swallowing a bad `values.id`, is untouched.

For tests, behaviour should stay the same, so the useful check is a regression one. For each of causes 8, 7 and 6, feed an alarm log and assert that `SalvarEventoPanico` gets a PRT_EventoDTO with the same field values as before. That means `DataHoraGerouEvento` equals `DataHoraChegada`, `NumeroLeitora` is parsed from the id, `ResponsavelDispositivo` and `NumeroApartamento` come from the user when one exists, and `NumeroApartamento` is empty when there is none. If such tests already exist, a clean build plus a green run is enough.